When Settings.AccountSort holds anything other than "N" or "C", for example blank or an unexpected value, the account grids open with no sort column marked at all. Any value other than "N" should sort by Code, so every account grid always starts with a defined order.

Right now StartGrid marks the NAME column as the sort column when AccountSort is "N", and marks the CODE column only when it is exactly "C". Any other value, an empty string included, leaves both columns unmarked, and the grid starts without a sort column. The doc comment even says this: "any other value marks neither". I'd rather make Code the fallback than add a separate default branch or normalise the setting wherever it is loaded. Changing the CODE test to AccountSort != "N" guarantees that exactly one of NAME and CODE is always marked, and "C" still maps to Code.

The same == "C" check is repeated in several other account grid classes. It appears as an if block, as a single-line if, and as a ternary inside an object initialiser. All of them need the same edit, and their comments need updating too, so no screen keeps the old behaviour. A test should cover "N", "C", an empty string and some arbitrary value, and check that exactly one column has IsSortColumn set in each case.